The World class reads poorly. It has generic local names like num, index1, index2, chunk1, val1, s32 and vector3Int, and it casts null and literal values where the compiler already knows the type. This makes the chunk-run grouping in the multi-sample routine and the draw-distance handshake hard to follow and easy to get wrong during maintenance. I want the class tidied so each local says what it holds and the redundant casts are gone. Behaviour, public signatures and the network message layout must stay exactly as they are.

World is a static facade over a chunk dictionary. It offers block type lookups, solidity checks, block changes, entity lookups, and a batched sampler that walks a pre-sorted list of WorldMultiSampleData. The logic works, but the names hide the intent. In the batched sampler, index1 and index2 are really the start and the exclusive end of a run of samples that fall in the same chunk. num counts how many samples were handed to a loaded chunk. chunk1 is the chunk for the final run after the loop. In the player setup path, s32 is the draw distance the client asked for and num is that value clamped to ServerManager.HostingSettings.MaxDrawDistance. A reader has to rebuild all of this from context.

The fix is purely a renaming and cleanup pass. I rename index1 and index2 to runStart and runEnd, num to sampledCount, chunk1 to lastChunk, s32 to requestedDrawDistance, the clamped value to drawDistance, val1 to typeIndex, vector3Int in the column reader to blockPosition, and num in Compare to chunkComparison. Separately, I drop casts the compiler already infers. That covers the (Chunk) null in a ternary whose other branch is Chunk, the out-parameter assignments of null, (ushort) 0 for TypeFound, and (int) val when indexing ItemTypes.Solids. I also considered a deeper restructure of the run loop, for example a helper that flushes a run, since the flush body appears twice. I'm leaving that for now because the goal is zero behavioural risk, and keeping the shape identical makes review trivial.

The cast removals need the most care, because a cast can pick an overload. The two wrappers pass a bare null as the second argument to the TryChangeBlock overload that takes ItemTypes.ItemType values. Several TryChangeBlock overloads exist, so I need to check that a bare null still binds to the same five-argument overload and doesn't become ambiguous. The third arguments, ItemTypes.GetType(newType) and type, are ItemType, and they should fix the overload, but I'll confirm it compiles without warnings. Indexing Solids with a ushort relies on implicit widening to int, which is fine. The ternary with null and a Chunk branch types as Chunk.

In the run loop, the tricky step is runStart = runEnd++. It must assign the old runEnd to runStart and then advance runEnd, exactly as index1 = index2++ did. I keep that expression verbatim and only change the names. The early return of 0 for an empty list, the skipping of runs whose chunk isn't loaded (they aren't counted), and the final flush after the loop all stay as they are.

In the player setup path, the order of writes to the ByteBuilder must not change. That means rotation, health, health max, then the clamped draw distance. player.DrawDistance must still receive the clamped value, not the requested one.

No other file should need edits, since only locals change and every public member keeps its signature. For tests, I want the batched sampler pinned down with a sorted list spanning several chunks, one of them unloaded. The test should check that the return value equals the number of samples in loaded chunks and that each sample's TypeFound and Result match the single-lookup path. Another test should assert that a client requesting a draw distance above the host maximum gets the maximum, both written back and stored on the player. Last, TryChangeBlock through both wrappers should return the same success value as before.